When a user logs in, saving the login always overwrites the stored status field. If the in-memory document has no status, the stored status is lost or fails to save. Login should keep the existing stored status unless a status is actually provided.

The login save builds an UpdateBuilder that always sets STATUS, RIGHTS, LOGIN_TIME, PROJECT and SUBPROJECT from the in-memory BsonDocument. SUBPROJECT already gets a fallback to an empty string when it is missing, but STATUS has no such guard. When the document lacks a status, indexing bson[Keys.STATUS] probably throws, or at best it writes a value that wipes the stored status. Since the change to the other files probably means some callers no longer put a status on the document, login must cope with it being absent.

I could default STATUS the way SUBPROJECT is defaulted, but any default would overwrite the real stored status. So I only add the STATUS set when bson.Contains(Keys.STATUS) is true, and I leave the other four fields unconditional. The comment also needs updating, because it no longer holds that exactly five fields are written. Tests should check two cases: without a status, login keeps the stored status and still updates the other fields; with a status, login writes it.